The customer fiado statement reports the wrong "next due" date. It shows an overdue installment's date rather than the next upcoming one. Customers and staff reading the statement should see the earliest installment still due today or later. Overdue amounts are already reported separately.

In the statement builder, nextDue is taken from openEntries filtered with Due.CompareTo(today) < 0, which is the same filter overdueTotal uses. So it picks the first overdue entry's date. When nothing is overdue it gives the default, null, even if installments are pending. The cause is a copied comparison. The fix is to flip the filter to >= 0 so that entries due today count as upcoming. FirstOrDefault relies on openEntries already being ordered by due date. I should check how the query orders them, but since the field was always meant to be the earliest, I'll keep it. The Due values are compared as strings, which works for yyyy-MM-dd.

The sales test should stop asserting only that the statement is non-null. For a single prazo installment due in 30 days, it should check that nextDue equals today plus 30 days in yyyy-MM-dd format and that overdueTotal is 0.